HordeInfoTab wraps the result of GetComponent<EventsComponent>() in an `as EventsComponent` cast it doesn't need, which clutters the background lookup and hints at a type question that isn't there. Tidy it to read plainly, with no change in behaviour, as part of a broader pass removing redundant casts.

When the horde info tab sets up an event, it reads EventBackground from the EventsComponent on EventObj. It gets that component with the generic GetComponent<EventsComponent>(), which already returns an EventsComponent, and then applies `as EventsComponent` to it. That cast can never change the value: a null result stays null, and a real component passes through unchanged. Dropping it gives identical behaviour and simply removes noise. The same cleanup probably applies to the other redundant casts elsewhere, such as widening casts to double or float and a dictionary cast, each of which should be confirmed as behaviour-neutral on its own.

I am deliberately leaving the parsing that follows untouched. The comment says EventBackground must be in "bundle:asset" form and that a value without a colon throws at Split(':')[1]. That is a separate concern and outside this tidy-up. A missing EventsComponent still causes a null dereference, exactly as it does now. No new test is needed beyond confirming that an event background still loads.